The deprecated explosive table fills empty and total cells with a blank-cell string through a bare UI_Strings reference. Every other file is moving its localized text to full My.Resources.UI_Strings lookups, and this table should match. Otherwise it is left behind and may fail to resolve or to build.

In ExplosiveTable_DEPRECATED, each explosive row and the optional totals row (when _showTotals is set) start out with every column set to UI_Strings.str_BlankCell. That short form relies on an implicit namespace import of My.Resources. The other files in this sweep consistently write My.Resources.UI_Strings. They also replace older lookups such as Lang, L.Tx and My.Resources.Resources with that form. Making this file explicit keeps it resolving the same resource class as everything else, whatever the project imports end up being. It is also less ambiguous if another UI_Strings symbol is in scope.

I am only qualifying the reference. The key str_BlankCell, the loops over _headers.Count - 1 and the totals logic all stay as they are. I could drop the implicit import instead, but fully qualifying these two call sites is the narrower fix. A test should check that every cell in a generated row and in the totals row equals My.Resources.UI_Strings.str_BlankCell.